The coin shop menu holds the starting position and the per-row spacing of its coin item rows in two fields whose names are misspelled "coint" instead of "coin". The typo makes the fields hard to search for and easy to mistype, and it reads as sloppy next to the rest of the class. The fields should be spelled correctly. The menu's behaviour must not change: the same positions, the same spacing, and the same alternate layout when free coins for video ads are disabled.

Two protected Vector3 fields in CoinShopMenuScript, _cointItemObjectPos and _cointItemObjectPosOffset, set where the coin item rows go. They default to (1, 95, 0) and (0, -54, 0). During setup, when AppDefs.kFreeCoinsForVideoAdsEnabled is false, they are reassigned to (1, 70, 0) and (0, -60, 0). Later, in the loop that builds _coinItemsArray, each row i is loaded under _clippingPanel at the base position plus the offset times i. The only problem is the "coint" spelling. It doesn't match _coinItemsArray or anything else in the class.

I'm renaming both fields to _coinItemObjectPos and _coinItemObjectPosOffset and updating every use within the file: the declarations, the two reassignments in the video-ads branch, and the LoadResourceToAnchor call. The values, the condition and the arithmetic all stay exactly as they are. The change is a pure rename.

The fields are protected, so a subclass could read or assign them by the old names. The change touches no other code file, so I still need to search the project for any subclass of CoinShopMenuScript that refers to the "coint" names. Such a reference would stop compiling. Unity serializes public fields and fields marked with SerializeField, not plain protected ones. So prefab or scene data probably doesn't store these values under the old names, but that is worth a quick check too. A test, or a manual check, should confirm that the row positions stay the same with kFreeCoinsForVideoAdsEnabled set both true and false.